When the PDF for a parameter sheet fails or is cancelled, the whole sheet goes to the error handler and its XML is not stored, even though the PDF is meant to be optional. A PDF problem should only skip the PDF report, while an XML failure should still be treated as a sheet failure.

Right now `Task.WaitAll(listeTaches, cancellationToken)` throws an AggregateException whenever either `tXml` or `tPdf` faults or is cancelled. Control then jumps to the per-sheet handler. So a broken PDF throws away a good XML, which goes against the later comment saying a failed or null PDF still leaves the XML stored. I want to catch the AggregateException only when `tXml.Status` is RanToCompletion, with an exception filter. An XML failure keeps its current path to the handler, before any report is deleted. WaitAll only throws the aggregate after every task has finished, so both statuses are final when the filter runs. Cancellation through the token surfaces as OperationCanceledException rather than AggregateException, so the filter does not swallow it.

The later check `tPdf.Exception == null && tPdf.Result != null` also has to change. A cancelled task has a null Exception, so reading Result would throw there. Checking `tPdf.Status == TaskStatus.RanToCompletion` covers both the faulted and the cancelled case. Tests should pin down two cases. If the PDF faults or is cancelled while the XML succeeds, the XML is stored and no PDF report is added. If the XML faults, the sheet still reaches the handler.